The Tip of the Day does not work today. Asking for it builds no panel and reaches the engine with a resource number that does not match the engine's numbering. Users also cannot say whether tips appear at start-up. The tip panel should open properly, show local tip pages, and let users turn tips at start-up on or off.

Right now XR.XR_TIP_OF_THE_DAY is an implicit 0, and ShowTipOfTheDayRequest hands that value straight to jxr. The engine numbers its resources from 1, though, and the other jxr callers go through NavigateToIndex, which turns a resource number into jxr's 0-based index. So I am giving XR_TIP_OF_THE_DAY the explicit value 1 and routing the request through NavigateToIndex, the same path the other resources take. I am not hand-tuning the constant to fit raw jxr. A doc comment on the enum records the rule so nobody resets it to 0.

The TipView check box reads and writes a preference, so METAPREF needs PREF_SHOW_TIPS_AT_STARTUP. I am adding it after PREF_AUTORUN, which keeps PREF_AUTORUN at 0. The new member's value, 1, probably has to match the engine's preference id, and that still needs checking. A test should check that NavigateToIndex receives 1 for the tip, and that toggling the check box sticks across a restart.